The debug-tool tests in the saves test suite are brittle. They reach into save-folder paths directly to check that the world file was written. The screenshot-mode test leaves screenshot mode through a rebound "Edit_ScreenShot_Mode/Pause" action wired onto the player, not through the pause menu's own exit path. Nothing checks that the scene object manager spawns the shack prefab and removes it again. The tests should run on the shared saves test base, check saves in one consistent way, exit screenshot mode as the game does, and cover the shack lifecycle.

Right now DebugToolTests derives from EngineTest, while the sibling suites (portals, menus) are moving to a common SavesTest base. The "save" console command is checked by building the path to Save_W/W_MAIN.len under SavesKit.SaveFolder() and calling File.Exists. That duplicates logic every suite repeats. The kit is gaining a Saved(file) helper that wraps exactly that path for world W, so I'll use SavesKit.Saved("W_MAIN") and keep one definition of where a save lands.

In the screenshot test, the player is built with a second action pair, "Edit_ScreenShot_Mode/Pause:OnPause". Then SavesKit.Press is called on that action to leave screenshot mode. That tests input routing more than the mode itself. It also depends on the pause handler happening to exit screenshot mode in that map. I'll drop the extra binding and call PauseMenu.Instance.ExitScreenshotMode() directly. The assertions stay as they are: screenshotModeActive is false, the camera's profile is the original one again, and the screenshot UI group is hidden. This still needs PauseMenu.Instance to exist in the scene that SavesKit.Enter builds. That is probably true, since the menu tests use it the same way, but I should confirm it.

I'm also adding a fact for SceneObjectManager. Attaching it to a fresh GameObject and stepping once should produce shackInstance named "Shack(Clone)". After DestroyShack and another step, the instance should compare equal to null. I use Unity's overloaded equality through Assert.True(x == null) because Assert.Null would see the destroyed-but-not-collected object as non-null. Step is needed after the destroy because Unity destroys objects at the end of the frame. The test depends on the prefab reference being filled in, probably by the kit's component auto-wiring, which still needs a look.